Loading a saved entity, or switching an entity to a different base, throws a null-reference error when that base entity defines no default status. Bases without default statuses should be valid: loading should keep the saved statuses, and switching should still work.

When a save is loaded, the code looks up the base in `BaseEntity.BaseEntityById` and walks `baseEntity.DefaultStatus` to fill in status keys the save lacks. When the base is changed, it builds `updatedStatus` by calling `ToDictionary` on `DefaultStatus`. Both paths assume `DefaultStatus` is never null, so a base without default statuses crashes in either place. The fix is to treat a null `DefaultStatus` as empty. On load I just skip the back-fill loop, and the saved `Status` stays as it is. On base switch I start from an empty `Dictionary<string, long>`.

I prefer guarding at these two uses over changing `BaseEntity` to always hold an empty dictionary. That would mean touching how bases are defined or deserialized, which still needs a look. One consequence is that with a null default, every old status key is dropped on switch, because only keys the new base defines survive. The comment says `StatusRange` must not be null, and I am not changing that. Tests should cover load and switch with a null `DefaultStatus`. The load test should check that saved statuses are kept, and the switch test should check that the result is empty.